The SmartSense default simple configuration resource does not behave correctly when other code uses it through its interfaces. The resource's Id and its read, write and delete request lists should be what callers get whether they hold the concrete class, an IGfxConfigurableObject or an IIP2Resource. Otherwise, generic handling such as change detection and synchronisation may miss this resource's own requests, like the menu logo and rolling image. Also, the temperature setpoint limit mode currently appears as radio buttons. It should appear as a normal enum value, like the resource's other settings.

The resource has public members Id, ProvideWriteRequests, ProvideReadRequests and ProvideDeleteRequests. Id returns GetResourceConfigurationId(). The three Provide methods build request lists in a fixed order: basic configuration first, then menu logo, then rolling image, leaving out any request that cannot be built. None of these members has an Implements clause. In VB, a public member with the right signature is not bound to an interface member unless it says so. The Overloads keyword suggests the base class has methods of the same names. So callers going through IIP2Resource probably reach an inherited implementation, or the interface is not satisfied by this class at all. Either way, generic code such as the new simple configuration data handler and its Gfx analyzer probably gets the wrong Id or incomplete request lists.

I will bind each member explicitly. Id gets Implements IGfxConfigurableObject.Id, and each Provide method gets Implements for the matching IIP2Resource member. I prefer this to renaming the methods or adding interface-only wrappers. The public methods already hold the right logic, so one body serves both direct calls and interface calls, and the Overloads modifiers stay as they are. I still need to check that the class declaration lists both interfaces and that the signatures match exactly. ReadOnly String for Id and List(Of IP2ConfigurationRequest) for the Provide methods should satisfy the interfaces.

Separately, I will switch TemperatureSetpointLimitMode's ValueRepresentation from RadioButtons to Enum, so the editor shows SmartSenseLimitMode as a plain enum choice.

Tests should call the Provide methods through IIP2Resource and check that the result equals the direct call, including order and the omission of unbuildable requests. They should also check that IGfxConfigurableObject.Id returns GetResourceConfigurationId(), and that the property's attribute reports the Enum representation.